Around midnight the control program can stall. Several waits are timed against the time of day, which resets to zero at midnight. When a wait spans midnight, it does not end as it should. A pending close attempt is held back for about a day. The hold while a *REG* command is in flight, and the wait for a 20 reply, can also fail to clear, so queued commands stop going out to the scanner. These waits should end normally across midnight. Separately, the routine that reads the screen's physical-to-logical height ratio should release everything it uses each time it is called.

Every timer in this form stores a TimeOfDay value (TotalMilliseconds or TotalSeconds) and later subtracts it from the current TimeOfDay. If the start was just before midnight and now is just after, the difference is a large negative number, so checks like "> 3000", "> 6" and "> 9000" stay false. For the close attempt, the gap only passes once the clock climbs past the stored value again. For booInReg the cost is worse: while it is set nothing else is sent, so the self-clearing hold that guards against a lost reply does not clear for about a day. The same booInReg check appears in two places, in the send loop and in the later check near the 16-command queue limit, and both need the fix. The same pattern is being fixed for the key-repeat throttle in another form, and other timers in the project still need a look.

The cleanest fix would be a monotonic source such as a Stopwatch or full DateTime values. That means changing the stored fields and every place that writes them. Taking the absolute value of the difference is much smaller and keeps the fields as they are. Across midnight the gap becomes close to a full day, which easily beats each threshold, so the wait ends at once instead of hanging. A hold begun just before midnight may end a few seconds early, which is acceptable for a safety timeout. Within a single day nothing changes, because the difference is already positive. The "20 Timeout" log line still prints the signed difference, which is only cosmetic.

The screen-ratio routine calls ReleaseHdc on the Graphics object but never disposes it, so each call probably leaks a GDI object. I will dispose it after releasing the device context. I still need to confirm that this Graphics object is created inside the method and is not shared elsewhere. A test should place the stored start just before midnight and "now" just after, then check that the hold and the 20 wait clear and the close is attempted. It should also confirm that gaps under each threshold still block within the same day.